The application-wide wait cursor misbehaves. Setting a cursor more than once can leave the idle handler and message filter registered twice. Clearing it can leave them attached. The countdown also reacts to messages backwards: message 545 starts it and every other message stops it, when it should be the other way round. Setting and clearing the cursor any number of times should leave exactly one set of hooks or none, and the countdown should follow the right messages.

The Cursor setter uses waitCursor.Enabled to decide whether the hooks are registered. It adds Application.Idle and the message filter only when Enabled is false, and removes them only when Enabled is true. But PreFilterMessage writes Enabled on every message, so Enabled does not say whether the hooks are attached. If the filter has cleared Enabled, setting a cursor again subscribes idleHandler and adds the filter a second time. If it has cleared Enabled while the hooks are live, setting null skips the removal and leaves them attached. I could track registration in its own bool, but removing a delegate that is not subscribed and removing an absent message filter are both harmless. So I will always unhook first and hook again only when the value is non-null. That only works if idleHandler is one stable delegate instance, which the static field probably is. The setter still sets Cursor and Enabled afterwards, as it does now.

The filter's branches are swapped. Message 545 should disarm the countdown and any other message should arm it. It still returns false so every message passes through. The code that consumes Enabled probably needs a look to confirm it reads the flag this way. Tests should check these cases. Setting a cursor twice runs the idle handler once per idle. Setting null after the filter has cleared Enabled detaches both hooks. Message 545 leaves Enabled false, and any other message sets it true.